Some doc comments in the view models sit on the wrong member. Two summary blocks are stacked, so the helper computing the plain overlap of mixed radios carries a stray summary and a bPublish param note. CalculateEffectiveBandSplit has no documentation of its own. Each method's IntelliSense should describe that method, so readers aren't misled.

Right now the helper that sets AddedRadioBandSplitDefinition.EffectiveBandSplit from lowestTXLow and highestTXHigh has two summaries in front of it. The first describes CalculateEffectiveBandSplit(bool bPublish), publishing on the event aggregator or updating properties, and it also carries a bPublish param note that doesn't fit the helper. The second is the helper's real summary, about rigid or portable radios mixed with other radios. CalculateEffectiveBandSplit itself has no doc comment. The likely cause is that the helper was inserted between the old comment and its method. I'll move the block down to sit directly above CalculateEffectiveBandSplit, keeping its wording unchanged, and leave the helper with only its own summary.

The same stacking shows up elsewhere. In another view model, the "Default options screen" summary belongs to the parameterless CalculateEffectiveBandSplit. In the base class, the Notify routing note belongs to RaisePropertyChanged, not Dispose. I'll fix those in the same way. Nothing in behavior changes. A build with XML docs enabled should raise no warnings about duplicate summary tags or params that don't match.